Saving data under one shared key wipes out every other shared key, because the whole shared-key save file is replaced each time. Saving under one key should update only that key's entry and leave the other keys' data loadable, so separate features stop erasing each other's saves.

Right now SaveSharedKeyData builds a fresh Hashtable, adds the single key with its data, and writes that to SHARED_KEY_SAVE_FILE_NAME. LoadSharedKeyData reads the same file and looks the key up in the container. The comment there even admits that saving one key drops all the others. So after saving "Curtains" and then "Sofa", only "Sofa" survives. The fix is a read-modify-write. I load the existing container with LoadFile, set the entry for this key, and save the whole container back. That keeps one file holding every shared key, which is the layout LoadSharedKeyData already expects. I also update that comment to match.

I use the indexer rather than Add. The loaded container may already hold the key, and Add would probably throw on a duplicate, while the indexer simply replaces the entry. I still need to check what LoadFile returns when the file does not exist yet. LoadSharedKeyData calls ContainsKey on its result without a null check, which suggests it returns an empty Hashtable, but I should confirm. A test should save two different keys in turn and assert that both load back with their own values.